Each test class calls Engine.Reset() by hand at the start of every test, so forgetting it can let state leak between tests. The prefs test also touches the raw "QualitySetting" key and never checks that the quality setting itself survives a restart or falls back to its default when the key is deleted. Both gaps should be closed.

Right now PrefsTests, DialogTests and TimerTests each open their [Fact] methods with Engine.Reset(). That is repeated boilerplate, and one missed call would carry flags, timers or dialogs over from an earlier test. I want these classes to derive from a shared EngineTest base class that resets the engine for every test. Then the explicit leading Engine.Reset() calls go away. The reset in the middle of the prefs test stays, because it simulates the restart.

The prefs test currently writes 1 to SecurePrefs under "QualitySetting", deletes it at once, and asserts GetInt returns 0. That only proves DeleteKey works and says nothing about OISetting. I'll set OISetting.Quality to Low instead, restart, and assert Low is read back. Then I'll delete "QualitySetting", restart again, and assert the value falls back to High. This depends on the setting being stored under that key name, which I should confirm in OISetting. The old cleanup deletes of FLAG_LANGUAGE_SELECTED and OBJECT_SERVER_PLAYER can probably go, assuming the base reset leaves prefs clean between tests. I still need to check that before dropping them.